Booking a same-day return goes wrong when the passenger chooses today on the outbound date picker after first choosing another day. The picker then hands back today at midnight rather than the current moment. From there, the booking no longer behaves like one made for today. Picking today explicitly should give the same result as leaving the default: a same-day return whose outbound times respect the earliest bookable time. We need a test that covers this real user path.

The FindTimes helper opens BOOK, waits for "Select service: <F1>", and picks OutboundDatePicker only when a day is given. It then fills in Lyndhurst and Lymington and runs Find times. The test near line 210 calls it with no day at all, so it only exercises the picker's default value. The case that goes wrong is a passenger going back to today on the picker. What comes back is a bare date at midnight, not a time of day. The app then probably mishandles a same-day return or the earliest-time cut-off. Calling FindTimes with just DateTime.Today would probably not help, because picking the value the picker already holds may not register as a change. So I want a way to pick another day first and then come back to today.

I'm giving FindTimes an optional firstPicked date, picked before day. Both go through the same loop, and null entries are skipped, so existing callers behave as before. The test then picks Tomorrow (probably a helper elsewhere in the class), then DateTime.Today, with returning set. The listed outbound times are still read off the screen as today's times and checked against earliest, which is now plus two hours. That pins down that a midnight value picked for today still counts as today for the return and for the time filter. Whatever app code turns the picked date into the search time still needs a look.